Two things on My journey look wrong today. The milestone card shows a motivation message for the highest check-in milestone the member already reached, when it should look ahead: it should show a celebration card, with a title and a message, for the next milestone still to reach. A member at exactly a milestone should see the following one. Second, a tracked activity does not get the category of its sport, so a run is not labelled Cardio. Activities should take their sport's category so the list reads correctly.

Right now the journey card picks the motivation card for the highest milestone reached. With two check-ins it shows the card for one. With five it shows the card for five. That celebrates the past rather than giving a target, and it shows only a message, with no title. I want the card chosen by the next milestone above the member's total, shown as a celebration title and message. The boundary matters most. A member sitting exactly on a milestone has passed it, so ten check-ins must point to twenty-five, not ten. I should test that case directly. I'll post eight check-ins on top of the two seeded last month, and assert the twenty-five celebration card and "8 check-ins this month". The two-check-in case should now show the five card, while the month count and total workout time stay at zero.

For activities, saving from the track-activity form does not set a category from the sport. The list then probably shows whatever category the activity ends up with by default, which is why the existing test expects Rowing to read as Recovery. In the view model's save path, I'll look up the sport whose Name equals the trimmed Description in the services' GetSports result, and copy its CategoryId before the save call.

The lookup can come up empty. If the name matches no sport, or the sports call returns no data, CategoryId ends up null. The save should still go through, and I still need to check how the list displays a null category. The match is exact on the name, so casing differences will not match. The test should track Running and expect "Cardio" alongside the date and calories, which ties the label to the sport.